ucRisultati declares the fields for its results tab control, its three tab items and its three FlexGrids by hand in its code-behind. The XAML build also generates these named elements. The duplicates conflict, or at least risk diverging from the markup. The control should depend only on the XAML-generated element fields.

Right now ucRisultati, a partial class, declares Friend WithEvents fields by hand: tabRisult, tabRisultReale, tabRisultRifer and tabRisultStand, plus the grids grdReale, grdRif and grdRifStandard. These look like leftovers from carrying designer-generated connection code in the source. When the XAML compiler generates its own partial for named elements, the same names end up declared twice, which probably gives duplicate-member errors. Other classes in the project, such as MainWindow, ucAppendiceA and ucMainElaborati, are being cleaned the same way. In ucAppendiceA, the DesignerGenerated attribute, the IComponentConnector implementation and _contentLoaded go too.

The fix is to delete the hand-written declarations rather than rename them or drop x:Name from the markup. That way the code-behind keeps using the same identifiers, now bound by the generated partial. I still need to confirm that each name exists in the XAML with the same element type. Any Handles clauses against these fields should keep working because the generated fields are also WithEvents. A build plus opening the results view should show the three grids populated as before.